In the controller discovery code, the local variable that accumulates network scanner search criteria is spelled `serchcriteria`. It is a typo and does not follow the casing used elsewhere. It makes the code harder to read and search. It should have a correctly spelled, camel-cased name, and discovery should behave exactly as it does now.

The scan method calls `_netScanner.Scan()` and starts a `NetworkScannerSearchCriterias` value at zero. It ORs in `Real` when `includeRC` is set and `Virtual` when `includeVC` is set. If nothing was selected it returns the empty list early. Otherwise it passes the value to `GetControllers` and wraps each `ControllerInfo` in a `ControllerPcCache`. The only problem is the name `serchcriteria`: it is misspelled and all lowercase, unlike normal C# local naming. I want `searchCriteria`.

This is a pure rename of a method-local variable. No signature or public surface moves, and there is nothing to deprecate. I have to change every use together: the declaration, both flag ORs, the zero check and the `GetControllers` argument. I am cleaning up similar local names in neighbouring controller classes at the same time. A test would only need to confirm that the include flags still map to the same criteria and that the empty-selection case still returns no controllers.